Unit-conversion factors are hard-coded as bare numbers in several calculators. The inches-to-centimetres factor appears as 2.54f, and the kilograms-to-pounds factor appears as 2.204622507095337 in many places across the body-metrics calculator and the exercise calculator. Nothing ties these copies together, so one could drift or be mistyped without anyone noticing. The factors should each be defined once, in the app's shared constants, and every calculator should use that single definition. Conversion results must not change.

In the body-metrics calculator, the setup code normalises the profile's height and weight into both unit systems. It multiplies or divides `_profile.Height.Value` by 2.54f depending on `HeightUoM`, and multiplies or divides `_profile.Weight.Value` by 2.204622507095337 depending on `WeightUoM`. Each result is rounded with `Math.Round(..., 0)` and cast to int. The ideal-weight code applies the same pounds factor again to `lowresult` and `highResult` to fill `LowIdealWeightImperial` and `HighIdealWeightImperial`. The exercise calculator repeats the pounds factor twice more. The shared `Helpers.Constants` class already holds values such as `JoulesInCalorie`, and that is the natural home for these factors.

I'll add one constant for centimetres per inch and one for pounds per kilogram, and replace every literal with them. I'm keeping the existing expressions and rounding exactly as they are, so this stays a pure rename of magic numbers. A helper like a `ToPounds` method is an option, but it would hide the multiply-versus-divide direction, which differs between branches. The same clean-up pass also moves icon file names and remote-config defaults into constants, so this fits that pattern.

The one subtle edge case is precision. The height literal is a float, 2.54f, which is not exactly 2.54. If the new constant is declared as a double, a height that lands almost exactly on a .5 boundary could round differently. I need to pick the type deliberately and check it against `Math.Round`'s default midpoint behaviour. The pounds factor is already a double, so declaring it as a double keeps that arithmetic identical.

Tests should fix both conversion directions for height and weight, and the imperial ideal-weight outputs, using a few typical inputs. For example, 70 kg should give 154 lb, and 70 inches should give 178 cm.